The export and dialog tests drive modal windows with hand-rolled code. Each one searches the control tree by name and then casts the result. One test keeps its own private routine for filling in the save-file window. Another posts a button click by hand, with a comment explaining why. This makes the tests noisy, inconsistent with the shared dialog helper, and fragile: a wrong control type surfaces as a bare cast or "sequence contains no elements" error. I want these tests to use the shared dialog-driving helpers throughout. Their behaviour and assertions must stay exactly the same.

Today these tests drive modal forms through the `Dialogi` harness. Each handler calls `Dialogi.Wszystkie(f)` to flatten the control tree, picks a control with `First(c => c.Name == ...)` and casts it to `CheckedListBox`, `Button`, `RadioButton` or `ContainerListView`. The file also has a private `Zapisz(string plik)`. It finds the editable `ComboBox` (exact type, `DropDown` style) in the save window, types the path into it and clicks the button labelled "Save". The summary test has one more subtlety. Pressing `btEksport` opens the save window, which is modal, so the click goes through `f.BeginInvoke`. That way it runs after the current handler returns and the harness is ready to answer the next window.

None of this is wrong, but it repeats logic the shared `Dialogi` class should own. Every test carries the lookup-and-cast pattern. The save-window routine is private to this file even though any export test needs it. The deferred click depends on a comment to explain it. If a name is mistyped or a control type changes, the failure is an `InvalidOperationException` from `First` or an `InvalidCastException`. Neither says which control was expected.

The test project has no other file to edit, so I rely on what the shared `Dialogi` helper offers: a typed lookup by name, a save-window filler, and a deferred click. I still need to check their exact signatures and semantics. I could leave the local `Zapisz` in place and only tidy the casts. That would keep two ways of answering the save window, and they could drift apart, so I delete it and pass `Dialogi.Plik(plik)` as the second responder. The same goes for the `BeginInvoke`. Calling `Dialogi.Kliknij(f, button)` gives the "click after this handler returns" intent a name, so the comment can go. I need to confirm that `Kliknij` really defers the click, because a synchronous click there would block inside the first handler and the save responder would never get its turn.

Typed lookups are stricter than the current code in two spots. The summary values were read as `Text` from any control named `lbIloscNie`, `lbWartoscNie`, `lbIloscNad` and `lbWartoscNad`. Reading them through `Kontrolka<Label>` assumes they are `Label`s. Likewise, `button1` was read only for `Visible` from any control type, and it will now be looked up as a `Button`. Both are probably right given the names, but I should check them against the forms before relying on them. I also need to check that `Plik` matches the save window the way `Zapisz` does: the path goes into the exact `ComboBox` in `DropDown` style, not a derived combo, and the confirmation is the "Save" button.

The surrounding test bodies do not change. They still set `rbTylkoRozniceKomis`, invoke `btEksport_Click` or `btPodsumuj_Click` through `Prywatne`, close the window, and assert on the written file, the captured sums and the three list snapshots. The column selection still unchecks indices 1 and 4 before pressing `btnSave`. The location dialog still ends with `DialogResult.Cancel`.

These three tests are the verification. They must pass unchanged. That pins down three things: the export writes the selected columns to the given path, the summary dialog reports the same sums and exports through a deferred click, and the location list filters correctly when `rbZakonczone` and `rbNiePoliczone` are chosen, with `button1` visibility and the context menu read as before. If a typed lookup names the wrong type, the test should now fail with a clear message from the helper rather than a bare cast error.